Find-and-replace in the note editor has two faults. Overlapping matches, such as "aa" in "aaa", get replaced twice. The Ctrl+Z snapshot restore left behind by a replace still fires after the user has gone on editing the note, and it silently throws those later edits away. Each match should be replaced only once. Undo after further edits should go to the editor's own undo and should not lose the user's work.

The match loop records a TextRange from startPtr to endPtr for each hit. It then sets searchFrom to runIdx + 1, so the next search starts one run after the start of the current match. When matches overlap, like "aa" in "aaa", a second match is found inside the first. Both ranges get replaced, even though they are applied in reverse order. Setting searchFrom to runEnd makes the next search begin after the whole match, so the matches can't overlap. I should check that runEnd is exclusive here. The code reads runs[runEnd - 1] as the last run of the match, which suggests it is.

The undo handler is a one-shot PreviewKeyDown hook that restores snapshotRtf for undoNote. Nothing stops it from firing after later typing, and then it reverts that typing too. The replace sets _currentNote.Modified, so I capture that value as replacedAt. When the key arrives, I compare it to the note's current Modified. If they differ, the handler still detaches itself but leaves ke.Handled false, so the RichTextBox's own undo runs instead. This only works if other edits really update Modified, which I need to confirm in the other code. Tests should pin down that "aaa" with "aa" replaced once gives one replacement, that Ctrl+Z right after a replace restores the snapshot, and that Ctrl+Z after typing does not.